While the Spoof APB Target ability is active, the police are set to ignore the player, but that state does not clearly end when the spoof expires. If the decoy driver is killed before the timer runs out, the spoof does not end at all. The decoy's car and driver stay claimed by the script, and police keep ignoring the player. Killing the decoy should end the spoof at once with a "Spoof Ended" notice. The car and driver should be released, and police should stop ignoring the player. When the spoof expires normally, police should also stop ignoring the player.

Today the spoof does three things for its whole duration: it marks a nearby civilian driver as a decoy blip, it turns the driver's vehicle into a mission entity, and it puts the game into the state where police ignore the player. The current test shows cops in CombatPed on the driver and "Spoof Expired" after the wait. It does not check whether the policeignore flag is switched on during the spoof or back off afterward. Nothing appears to watch for the decoy dying. A dead decoy therefore leaves the spoof running, and the car and driver stay held as mission entities until the timer runs out.

I'll add a per-tick check on the decoy ped. When it dies, the spoof tears down through the same cleanup as expiry, and the player sees "Spoof Ended" rather than "Spoof Expired". The cleanup releases mission status on both the car and the driver and clears policeignore. Sharing one cleanup path keeps the two endings from drifting apart. For tests, I'll extend the expiry case to check "policeignore on" mid-spoof and "policeignore off" afterward. A new case will kill the driver once the blip appears and allow 100 ms for "Spoof Ended" to show. It will assert that the car is a mission entity before the kill, that neither the car nor the driver carries " mission" after it, and that policeignore is off.